The triangulation code expects the plug-in's shared routines to provide two things that do not exist yet. One is a version tag to append to each error entry in the log. The other is a progress range and step derived from the point count. Without them the TIN build cannot compile, and error reports give no clue which build produced them.

The shared class currently holds only the log routines. CreateTin passes the point count by ref and expects back a maximum and a step. It then only redraws and checks for cancel when i % step == 0, so a large file does not spend its time in Application.DoEvents. I will keep the by-ref signature the call site already uses. The maximum is the count unchanged. The step is ten to the power of floor(log10(count)) minus one, so 12345 gives 1000 and 100 gives 10. Below 100 the step stays at 1. For a count of 0, Log10 returns negative infinity, and for a negative count it returns NaN. In both cases the comparison with 1 is false, so the step is 1 and the modulo never divides by zero.

For the version text, I read the assembly version of the class itself rather than hard-coding a number, so it cannot go stale. The text is " (version x.y.z.w)", with a leading space so it can be appended to an error message. Error handlers in the triangulation code probably append it; those call sites still need a look. Tests should fix the step for 0, 99, 100 and 12345, check that the maximum equals the input, and check the exact shape of the version string.